The test classes each have their own way to read the open pop-up's text and to look up game objects by id. SaveTests casts InformationManager.OpenInquiry to InquiryData inline and calls MBObjectManager directly. PlayerTests keeps a private PopUp property, and DriftTests keeps a private Find helper. The same lines are repeated across files. I want one shared way to do both in the test harness, so the tests read alike and the engine calls live in one place.

Right now SaveTests reads the inquiry text by casting InformationManager.OpenInquiry to InquiryData and taking Text. That cast appears twice in this file. The file also looks up settlements with MBObjectManager.Instance.GetObject<Settlement>. That and the cast are the only reasons it imports TaleWorlds.Library and TaleWorlds.ObjectSystem. PlayerTests wraps the same cast in a private PopUp property, and DriftTests wraps the lookup in a private generic Find<T> constrained to MBObjectBase. These are three copies of two small engine calls. The tests already route their game commands through the static Play class, so the natural home for both helpers is Play. I won't promote one test class's private helper for the others to reference.

I'll add a PopUp property and a Find<T>(string id) method to Play, keeping the MBObjectBase constraint. Play will take on the Library and ObjectSystem imports. Then SaveTests, PlayerTests and DriftTests call Play.PopUp and Play.Find. Their private copies and the now-unused usings get dropped. In SaveTests that means both imports go, since nothing else there uses them. The behaviour is meant to stay identical, including the cast failing or the lookup returning null when nothing is open or the id is unknown. So no new test is needed. The existing assertions on culture ratings and settlement cultures must still pass unchanged.